A FileInOut built on a caller's stream misbehaves in two ways. A non-append write closes that stream, and the write then tries to open a file with a null Path, so it fails. The finalizer also closes the caller's stream if the wrapper is dropped without Dispose. Writes should go to the supplied stream at its current position. Only Dispose should close it, never the finalizer.

Today WriteLine-style writes with pAppend false always call Close() first. The comment describes this as truncating the file via FileMode.Create. For a path-based instance that is right. For the Stream constructor, Path stays null, so Close() drops the caller's stream, Stream becomes null, and new FileStream(Path, ...) throws on the null path. I will guard the Close() with Path != null. A caller's stream is then kept and written where it stands, and I will not try to truncate or seek it, since the caller owns its position. The finalizer has a related problem: ~FileInOut calls Dispose(), which closes the passed-in stream even though the caller may still use it or may already have disposed it. I will make the finalizer dispose only when Path is set, and leave explicit Dispose as it is. The constructor doc comment needs updating to say that.

A test should wrap a MemoryStream, call WriteLine(false, "a"), and expect a return of 0 and the bytes 'a', CR, LF under the default ShiftJis_CrLf. The existing path-based append and truncate behaviour should stay covered.